Face templates cannot be stored and read back reliably. After decoding a face string, the reported length is forced to a fixed value, so round-trips return the wrong data or length. Face writes, reads and deletes should preserve exact bytes and lengths, and this should be covered by tests.

In the face-string path, the code decodes TmpData into inBuff with DecodeStr and stores the result in length. It then immediately overwrites that with a hard-coded 30912. Because of that, the `length <= 0` guard never sees the real decode result, and every downstream step uses a size unrelated to the template. Deleting the overwrite lets the decoded length flow through and makes the guard meaningful again. I don't want to adjust the constant instead, because any fixed size is wrong for templates of other sizes.

The test should cover both the binary and the base64 paths with templates of different sizes, 3000 and 2000 bytes, in separate face slots. It should check that GetUserFace returns exactly the stored bytes within len and that GetUserFaceStr yields the same base64 string. It should also check deletion: a second DelUserFace fails, and a read after deletion fails.